The XSet row loaders give the ordinal of the XSetID column inconsistent and misleading local names, such as ppIDOrdinal or rowOrdinal. One loader even stores RefXSETID in a variable whose name suggests the parent column. The names should match the columns they index, so that readers aren't misled.

In this loader the ordinal of the XSetID column sits in a local called ppIDOrdinal. It is taken once with GetOrdinal before the read loop and then passed to the plain GetInt32 for row.XSetID. The other locals already follow the column name, for example linkIndOrdinal and requestorCdOrdinal. The "pp" prefix is unclear and breaks that convention. Sibling loaders have the same problem with ppXSetIDOrdinal and rowOrdinal. One of them uses ppXSetIDOrdinal for RefXSETID and needs a comment to explain the mismatch.

I'll rename to xsetIDOrdinal here and use the same name in every loader. I'll also use parentXSETIDOrdinal and refXSETIDOrdinal where those columns appear, and drop the explanatory comment since the name will now say it. Switching to name-based access inside the loop would remove the variables altogether, but the existing comments say the ordinals are resolved once before reading on purpose. This is a pure rename, so behaviour does not change. A NULL XSetID still throws from GetInt32. Existing loader tests should pass unchanged, and I just need the build to confirm no stale references remain.